The external TM and termbase operations (creating a server TM, downloading a TM, downloading a termbase) run without checking the caller's token, unlike other calls. A bad token should be refused with the usual "Cannot authorize" fault before any server work is done.

Right now downloadExternalTM and createExternalTM go straight to building a TranslationMemoryServerAdapter from the request's serverUrl, userName and password. downloadExternalTB goes straight into setting up its MultiTermServerAdapter. None of them looks at request.Token, so a caller with a wrong token still reaches the TM server. The service already has ValidateRequest, which probably raises the TMServerUnexpectedFault with a "Cannot authorize" message. The simplest consistent fix is to call it as the first statement of each of the three methods. I prefer that to checking inside the adapters, which know nothing about tokens. For downloadExternalTB the call belongs before the try block, so its handling does not swallow or reshape the fault.

The test should send each of the three calls with Token "wrong" and otherwise valid credentials. It should assert a FaultException<TMServerUnexpectedFault> whose message starts with "Cannot authorize". Alongside this, createExternalTM should leave no extra .tmx temp files behind, since the import and termbase-extract paths now delete their temp files in finally blocks.